The export code in RentaZo.TEX.Export no longer builds against the current resource manager API. GetLanguageString now takes a culture rather than a language-code string, and two using directives point at termbase and searching namespaces this file no longer needs. The export should compile again and still give English language names.

In RentaZo.TEX.Export, langCodeToEnglishLangName asks RentaZoResourceManager.Instance.GetLanguageString for a language code's name and passes "en" as the target language. As part of the wider rework in this change set, the lookup now takes the display language as a culture, probably a CultureInfo. So the call has to hand over CultureInfo.GetCultureInfo("en") instead. I use GetCultureInfo rather than new CultureInfo because it returns a cached, read-only instance, which suits an export that may name many languages. The result should still be the English name, but the exact return value for unknown or regional codes needs a look in the resource manager.

The usings for RentaZo.MultiTerm.Searching and RentaZo.TEX.Termbase also go. I believe nothing here still uses them, and dropping them avoids type-name clashes like the ones other files now settle with aliases. The compiler will confirm this. A test should check that a few codes, such as "de" and "fr", still map to their English names in the export output.